Typing into the IP address box in the IP installer does not keep the address in shape. Backspace, Delete or overtyping a selection can strip out the dots and break the dotted four-part layout. The box should keep its four parts while the user types, so that a typed address always stays well formed.

Today the IP text box only filters keys in OnKeyPress. Anything that is not a digit, a dot or a control character is dropped, and everything else goes to the base TextBox. So a selection that spans dots, or a Backspace next to a dot, removes the dots along with the digits.

I want edits to change digits only. Replacing a range should drop the digits in it and put its dots back. A typed '.' should move the caret past the next dot rather than insert one. Backspace or Delete at a dot should only step over it, and an edit that would make a part longer than three digits should be refused. I am doing this in the key handlers rather than repairing Text afterwards, because a repair after the fact cannot know where the caret should land.

The multi-IP test currently sets CustomTextBox_StartIP's Text directly, which skips all of this. It should instead select everything in the inner TxtIPBox, which is probably the IPTextBox, and feed "127.0.0.31" through OnKeyPress. The first digit then replaces the selected digits and keeps the dots, the digits fill the parts, and the dots advance the caret. The test should still check that the simulated rows come out as 127.0.0.31 and 127.0.0.32.